When the conditions dialog is opened for a single control, moving a rule with the up button or by dragging reorders the wrong rules in the page. The grid lists only that control's rules, but the move lands on whatever sits at those positions in the page's full list. Moving one control's rules must reorder only those rules and leave every other control's rules where they were.

Today updateConditionHead treats grid row r as ConditionHeads[r - 1] and does a RemoveAt/Insert on currentPage.ConditionHeads. That is right only while the grid lists every head in page order. In single-control mode, where dashObjectId is set, the grid shows only that control's heads. Row indices then point into a filtered view, so the move picks up the wrong item and can drag another control's head across. With heads A.Visible, B.Visible, A.Enabled and A.ForeColor, grid row 2 is A.Enabled, but the page list's index 1 is B.Visible.

My plan is to resolve the control name through Functions.GetDashObjectbyId and do the move on a filtered copy of that control's heads. Then I walk the page list and put the reordered heads back into the slots those heads held before, in order. Interleaved heads of other controls keep their positions. With no dashObjectId, the full list is used directly as now.

The test should open the dialog for "A", move row 2 up with the toolbar button, then drag row 1 to the bottom. It checks that B.Visible stays at index 1 after each move, that the grid rows match, and that no error boxes appear.